The database tests point the property server at a throwaway database file by setting a process-wide environment variable from a module initializer, and they delete the file only when the process exits. This leaks into every other web host started in the same test process, and it leaves the file in place until the end of the whole run. The database tests need an empty file that belongs to their own server only and is removed when that server is torn down. They must also stay correct when other hosts in the same process reconfigure the shared database handler.

Today a ModuleInitializer sets the Database__ConnectionString environment variable to a fresh temp file before anything runs. It also hooks ProcessExit to delete that file. The test class takes the stock WebApplicationFactory<WEBAPI.Program> as a class fixture and creates and disposes a client so the server starts and lays down its schema. Because the setting lives in the environment, any other test class that starts a host in this process picks up the same connection string. The file also lives for the whole process rather than for the fixture.

My plan is to subclass the factory as a nested fixture type. It holds its own temp file name and injects it through ConfigureWebHost with UseSetting("Database:ConnectionString", ...). That scopes the setting to this one host's configuration instead of the process. Overriding Dispose to call the base and then delete the file ties cleanup to the fixture's lifetime; the base goes first so the server has let go of the file. I can drop the ModuleInitializer and its System.Runtime.CompilerServices using.

There is a wrinkle. DatabaseHandler is static, and the jobs go through it. So whichever host configured it last wins, and another host in the same run may have pointed it somewhere else. Creating a client is no longer enough. In the constructor I read IConfiguration from pFactory.Services, which also builds and starts the server, and call DatabaseHandler.Configure with that host's Database:Provider and Database:ConnectionString. I still need to check that Configure accepts exactly those two arguments and that the server really applies its schema on start. The tests should show that they run against an empty database even when another factory-based test class runs first in the same process, and that the temp file is gone once the fixture is disposed.